The test that lists programs attached to an hLibDB database checks that the service connection is named by its own exe, SL1.exe. It never checks that the tool, miraVo, is named by its own exe. A tool connection reported under the wrong process name would pass unnoticed, so the test should pin the tool's name as well.

ListsAServiceAndAToolAttachedAtOnce starts a service (./start.sh SL1) and a tool (./start.sh miraVo, through the ODBC driver) from separate processes. It asserts that the connections' RemotePID values match both process ids. For RemoteProcess, only the service is checked, with EndsWith "SL1.exe". The tool's RemoteProcess is unchecked, so a connection that lands under the wrong name, such as the launcher script's or the driver host's, would still pass. That matters to the locking wizard, which lists these programs by name.

I'll add a matching assertion for the tool, found by tool.Process.Id, that its RemoteProcess ends with "/miraVo.exe". I include the slash so the match covers a whole path component and not just any name that happens to end in miraVo.exe. The service check stays as it is. I'll also extend the summary to say each program is named by its own exe. Whether the ODBC path actually reports the exe path this way still needs a look.